The furniture slot numbers 1 to 6 are written as bare integers throughout the code. The default setup in SaveDataManager, the game screen, the cake, wallpaper and cat bonuses, the phone purchase and the shop all read slots such as currentFurnitureDictionary[3] or [6]. Nobody can tell which piece of furniture a number means without tracing it, and one wrong digit quietly applies the wrong bonus. Each slot should be referred to by its furniture name, with the same numbers, the same saved data and the same behaviour as today.

Right now the default-furniture branch in SaveDataManager loops over the shop items and switches on stm.FurnitureType with literal cases 1 through 6. For each case except cat, whose branch is empty, it tracks the lowest ID for phone, cake, wallpaper, desk and chair. It then fills currentFurnitureDictionary with keys 1 to 6, and slot 3 gets null. Other code reads those keys by number as well. GameManager reads [6] for the chair wait-time effect and [3] for the cat, CakeAction reads [2], the settlement code reads [4] and [3], ResultController reads [6], GoodItem reads [1], and ShopPanel falls back to TypeNum 3. The problem is readability and fragility, not wrong results.

I want one named set of furniture types in StaticDataManager: Phone, Cake, Cat, Wallpaper, desk and chair. Every literal becomes a cast of one of those names to int. I am keeping the dictionary key as int rather than switching it to the enum type. ShopitemModel.FurnitureType is an int that comes from the data tables, and the dictionary is saved and loaded through saveCurrentFurniture and loadCurrentFurniture. Changing the key type would spread into serialization and every model comparison with no gain in behaviour. A cast to int is still a constant expression, so it can be used as a switch case. The lowercase desk and chair stand out next to the others. I will use the names as they are declared rather than rename them here.

The main risk is the numbering. Each enum member must map to exactly the integer it replaces, with Phone as 1 through chair as 6. If it does not, existing saves and data-table FurnitureType values would point to the wrong slot. Slot 3 still holds null by default, and the null checks in GameManager and the settlement code depend on that. All the other call sites listed above need the same substitution. A search for currentFurnitureDictionary[ with a numeric index should confirm that none are missed. ResultController also has a page check using % 10, which belongs with the task-page constant.

A test should build the default furniture from a known shop table and check two things: each named key holds the lowest-ID item of its type, and the cat slot is null. It should also check that each enum value casts to the integer used before, so an older save still loads into the same slots.